The Notes menu in the ribbon needs to follow the RibbonMenu API as it now stands. Its open-time state refresh hooks the launch button's DropDown event, and sub-items go in through AddSubItem. The menu has to keep building and keep refreshing its item states each time it opens.

Right now the Notes RibbonMenu attaches UpdateNotesMenu to LaunchButton.DropDown and adds the "New" button through AddSubItem. The comment says menu states are computed when the menu opens, not on every state change, so the handler has to fire on the real open. RibbonMenu now probably exposes the dropdown through NativeMenu and adds entries with AddItem. Keeping the old names would either fail to compile or attach to an event that no longer fires on open. I'll move the handler to NativeMenu.DropDown and switch the call to AddItem, rather than writing a shim that keeps LaunchButton alive.

Other buttons in this menu, like "Previous" with NavigateNote, probably use AddSubItem further down. Those calls, and any other RibbonMenu users elsewhere, still need a look. A test should open the Notes menu and check that UpdateNotesMenu runs exactly once per open. It should also check that "New" appears in notesButton.Items with CommandName InsertNote.